On the tubular specs page, filtering by connection or by drill collar OD finds nothing for "uGPDS55" and for 4 7/8", even though those rows exist. The filter choices must match the connection names and sizes exactly as the spec data gives them. The page should also read the spec rows as typed rows rather than raw JSON.

This file fills the filter pickers by hand: DrillPipeConnectionSelectionPicker gets "uGPDS55", and DCODSelectionPickerImp gets " 4 7/8\"" with a leading space. The spec rows keep every value as display text, exactly as the data gives it. So the filter probably compares the picker text to ConnectionName or PipeOD as plain strings. The 4 7/8" entry has a stray leading space that its data row lacks. The uGPDS55 data row probably has a leading space that the picker entry lacks. Either way, both filters miss. I will make each picker entry match its data text, so " uGPDS55" gets the space and "4 7/8\"" loses it. I could trim both sides inside the filter instead. But the rows are meant to stay as given, and matching the entries is the smaller, local fix. The space also shows in the connection picker; I need to check that this looks acceptable.

The file still imports Newtonsoft.Json. The rows now come from typed classes in DrillingCommon and DordaVel.ViewModels, so I swap that import for those two namespaces. Any remaining JSON calls in this file need a look so it still builds. A test should pick every entry in each picker and check that the filter returns at least one row, with uGPDS55 and 4 7/8" named explicitly.